View > Refresh in the dictation content list drops the current selection. After a refresh, the dictations the user had selected should still be selected, so a refresh does not make them pick their rows again before their next action.

FillContentList's own summary says selected dictations stay selected, and it reads them with GetSelectedDictations before clearing the rows. On the column-setup path, though, ContentsListsGridlines.Grid.SetColumns(items) runs first. It probably rebuilds the columns and clears the rows, and with them the selection. By the time FillContentList asks for the selection, nothing is left, and View > Refresh likely goes through this path. The fix is to read the selection before SetColumns and pass it into FillContentList as a parameter. That keeps the method simple and lets each caller decide when to take the snapshot. I prefer this to changing SetColumns so it keeps the rows, because the columns depend on the folder type. Every other caller of FillContentList needs a look so that it passes GetSelectedDictations().

For the test, I extend the existing content-list test rather than writing a new one. It selects a.dss and b.ds2, calls d.Area.ViewEvent.Refresh(), and checks that two rows are still selected. Selecting two rows also shows the whole selection is kept, not just the current row. The test comment needs updating to match.